Several user-facing error messages in the web tier come out wrong. Some look truncated, like "Force delete to remove ." or "associated with an Application Template or  Inventory." with the name or count missing. Others print a literal "{0}" or fail outright when they are formatted.

The placeholders in these resource strings should match the values the calling code actually supplies. Where a caller passes a name, count or detail, it should appear in the message. Where a caller passes nothing, the text should read cleanly on its own. Users need these messages to understand why a delete or request was refused.

The accessor comments in this resources class mirror the text stored for each key, and they show a clear mismatch. A group of delete-related messages has no format placeholders at all, and their text has visible gaps where something was meant to go. CannotDeleteCredential, CannotDeleteEndpoint, the ErrorDeleting* family, LoggingError, UnableToLoadLayout, UserNotInGroup and RegexFieldErrorText (which is just a space) all fall into this group. A different group does carry placeholders: the CannotFind* lookups, TemplateDiskSizeInvalid, TemplateMemoryInvalid, ReservationMissingKeyPair, MachineTemplateInsufficientPrivilegesToManage and VMRequestCountExceededForBlueprint.

My reading is that the placeholders sit on the wrong keys. The first group is probably formatted with arguments that silently disappear, because string.Format ignores extra arguments. The second group is probably used either as a plain message or with fewer arguments than it has placeholders. When a caller supplies too few arguments, string.Format throws a FormatException instead of producing a message. I still need to confirm each case against its call sites before I trust this pattern.

The fix I want is to reshape the strings around what callers pass, not to change every caller to fit the current strings. There are two reasons. The delete-refusal messages become genuinely more useful when they name the blocking item, such as "Template {0} is being used ({1})" or "Unable to delete group {0} ({1} reservations, {2} templates)". The lookup failures read fine without an id, and dropping the id there avoids leaking internal identifiers into the UI. The opposite approach would strip every placeholder and have all callers pass nothing. That is simpler, but it throws away context that the delete paths already appear to have at hand.

The risky key is VMRequestCountExceededForBlueprint. It goes from three placeholders to one, and the blueprint moves from {1} to {0}. If its caller keeps passing count, blueprint and limit, the count lands in the blueprint slot without any error. That call has to change to pass only the blueprint. MachineTemplateInsufficientPrivilegesToManage drops all three of its placeholders, so any argument passed to it becomes harmless but dead and should be cleaned up. For keys that gain placeholders, every caller must supply enough arguments or it will now throw. CannotDeleteEndpoint needs two, ErrorDeletingGroup needs three, LoggingError needs two, and ReconfigureMaxNetworksExceeded and CannotDeleteKeyPair each need at least one.

Beyond this class, the matching values in the resource file itself have to change, since this class only exposes them. Any localized satellite resources need the same placeholder counts, or formatting will break in those cultures even though it works in the default one. I also need to check whether any caller reads these strings without formatting them, such as UI bindings or validation attributes for RegexFieldErrorText. In that case a bare "{0}" would reach the user.

A test should walk through each of these keys and format it with the exact argument list its caller uses. It should assert that no exception is thrown and that no unreplaced "{" remains in the output. A second check should compare placeholder counts between the default resources and each localized variant. For VMRequestCountExceededForBlueprint and ErrorDeletingGroup, a targeted assertion should confirm that the blueprint name, and the reservation and template counts, appear in the right positions.